In the heel-block vent-hole geometry, the hole centre's Z value is first copied into a local named `normalizedZ`, though nothing is normalized. The name misleads readers into thinking Z was rescaled. The wanted result is that the projection reads the hole's own coordinate directly, with the same output as now.

When drawing each vent hole, the code computes `alongEdgeInches` by projecting the hole centre onto the end edge from a toward b. It does this with `hole.CenterXInches` minus `a.X` times `ux`, plus a Z term times `uz`. For Z it uses the local `normalizedZ`, which is just `hole.CenterZInches` assigned unchanged. Because the name suggests a transform that never happens, someone reading it could go looking for a normalization step or add one. I'll drop the local and use `hole.CenterZInches` directly, so the two axes read the same way. The comment above already explains the projection.

This matches the cleanup in the layer helpers in the other presentation files, where single-use locals are being removed. The arithmetic is identical, so `radius`, the `scale` handling and the segment loop stay the same. A test should check that the vent-hole circle points for a known hole and edge come out the same as before.